The generated update-server package ships an api/index.php status endpoint, but the nginx config it writes only routes /api/update/check to its PHP script. A request to /api/ is not sent to index.php, so the status endpoint cannot be reached through that path. The generated config should map /api/ to the status script in the block that serves files, whether or not HTTPS is on. A test should guard this.

UpdateServerPackageService writes the nginx config in two places, one for each HTTPS setting. Both add the rewrite from ^/api/update/check$ to check.php right after the root and index lines, but neither maps /api/. The package test already asserts that api/index.php is in the zip and starts with "<?php". It probably never noticed the missing route because it checks only the check rewrite inside the serving block. I'm adding a matching rewrite of ^/api/$ to /api/index.php beside the existing one in both branches. Keeping the existing pattern, an exact-match rewrite with last, is better than a separate location block: it matches what is already there, and both branches stay identical.

In the test, I'm renaming UpdatePackage_NoByteOrderMarks_CheckAddressMappedInServingBlock so the name says both addresses are checked. The test already isolates the serving block: with HTTPS it skips the redirect-only block by searching after "return 301". I'll normalise CRLF to LF once, assign the result back, and then assert both rewrite lines against it, each with exact four-space indentation and a trailing newline. The theory over useHttps true and false then covers both config branches, so neither can drift on its own.